Navigation properties on our model classes, such as WeddingWeddingFK and WeddingAttachmentTypeAttachmentType, throw an index-out-of-range exception when the foreign key points at a row that doesn't exist (deleted, or never created). One dangling reference then breaks whole pages and serialization. When the referenced row is missing, these properties should return null, the same as when the key is unset.

Today each lazy navigation getter checks whether the key is set (WeddingFK < 1, or !AttachmentType.HasValue). If it is set, it runs a SELECT through DTO.Wedding_X or DTO.WeddingAttachmentType_X and takes element [0] of the result. A matching row is assumed. If the query comes back empty, the indexer throws, and whoever just reads the property gets an exception instead of a missing value. The fix is to take the first element or null with FirstOrDefault, which needs a System.Linq import. That probably works because the _X methods return something enumerable, but it still needs a check. I'm choosing this over wrapping each getter in an explicit Count check because it keeps the one-line shape of these getters and matches what the unset-key branch already returns.

One edge case: when the lookup returns null, the backing field stays null. The ?? caching then doesn't hold, so every later read runs the query again. That's acceptable for now. The same pattern appears in the other model files and in the REPEAT-guarded declarations, so they need the identical edit. A test should load an entity whose foreign key points at a non-existent row and assert that the property returns null without throwing.